The local flag in `MissionManager.CheckNotify` is called `isClaim`, but it is true when no mission can be claimed. That inverted meaning makes the notification-icon logic hard to read and easy to break. Rename the flag so it says what it means, with no change in behaviour.

`CheckNotify` starts the flag at true. It loops over `slot_Mission_Portrail` and sets the flag to false whenever a slot's `CheckClaimMission()` returns true. So the flag really means "nothing is claimable." Yet it is named `isClaim`. The reader then meets `!isClaim || bigRewardAvailable`, which reads as "not claimable" but means "something is claimable." That mismatch is where mistakes will come from. Renaming it to `nothingToClaim` makes both conditions read correctly.

I could invert the flag instead, for example as `anyClaimable`, and flip every use. That touches more logic and risks changing behaviour, so a plain rename is the smaller, safer step. The else-if branch is redundant, since plain else would do. I leave it as it is because this change is rename-only. Nothing outside the method uses this local. A test should check that the icon is active when any slot is claimable or `bigRewardAvailable` is set, and inactive otherwise.